Querying a local CD's DICOMDIR leaks the native directory records the toolkit hands back: neither the root record nor the child records walked per level are ever released. Repeated queries grow memory. Shutting down also leaves the started flag set, so later cleanup may call shutdown twice.

The query method gets a root DicomDirRecord from the native toolkit, walks it with IterateDicomDirEntries, and returns queryResults without handing the record back. Inside IterateDicomDirEntries each level gets a childRecord that is recursed into, and it is never released either. These are native allocations, so every query on a disc leaves a tree of unmanaged records behind. I'll call dtk_free_directory_record on the root just before returning, and on childRecord once its recursive walk finishes and before the STUDY result is built. The study-building code only uses imageCount and the modality data gathered during recursion, not the child record, so freeing it there looks fine. I still need to check whether childRecord can be null or whether the free call tolerates that.

In the shutdown path, dtk_shutdown runs when DtkStarted is true, but the flag is never cleared afterwards. A second cleanup would then shut the toolkit down again. Resetting DtkStarted to false right after dtk_shutdown prevents that. A test should run repeated queries with stable native memory use and call cleanup twice without a second shutdown.